In the gacha result screen, a character model can only be placed at one fixed configured position, with no way to shift it slightly for layout tuning. Separately, a transition flag stays set after the wait-state reset. The model position should respect an adjustable offset, and the reset should clear that flag.

When the result model is placed, its localPosition comes straight from gachaSetting.gachaResultModelPosition and its rotation from gachaResultModelRotation. Designers need to nudge the model per layout without retuning the base position, so I'll add gachaResultOffsetPosition to the base value. I'm keeping the base field as it is rather than overwriting it, because it probably serves as the shared anchor elsewhere. The settings type needs a new offset field. It should default to zero so current placement doesn't move, and someone still needs to check how existing setting assets serialize that default.

The reset routine returns animations to "st_wait" and calls SetEnabelSkip(false), but it leaves m_isPlayTransition as it was. A stale true value could block or confuse the next transition, so I'll clear it there too. Tests should check two things. With a zero offset the model lands at the base position, and with a nonzero offset it lands at the sum. After the reset, m_isPlayTransition should read false.